The country lookup tables in BRIRENEX.Common are filled lazily, but the method that builds them stores empty dictionaries in the static fields before filling them. A caller on another thread that sees `_countryName` set can skip initialization and read tables that are empty or half-filled, so lookups by name, ISO 3166 code or enum can fail at random under concurrent first use. Lookups should only ever see fully built tables.

Right now the initializer returns early when `_countryName` is not null. That check sits outside any lock, judging by how readers use it. Past it, the code assigns fresh ConcurrentDictionary instances straight into `_countryName`, `_iso3166B`, `_iso3166A` and `_enum`, then loops over the country data and fills them. The guard field becomes non-null first, before any entry exists. A second thread arriving during that window returns immediately and queries tables still being filled. ConcurrentDictionary keeps each single operation safe, but it cannot make a partly populated table look complete, so this is a publication-order problem and not a collection-safety one.

I will build all four tables in local variables and assign them to the fields only after the loop ends, with `_countryName` assigned last because it is the guard. A reader that sees the guard set then also finds the other three fields set and full. Wrapping every reader in a lock would also work, but it costs each lookup, and the existing early-return pattern already points toward a publish-when-done design. A duplicate build by two racing threads is harmless because each publishes complete tables. I should probably also check that the fields are volatile, or that the store order holds on the target runtime. A test should call the lookups from many threads at once on a fresh process and check that every result resolves.